Signed sync requests carry the wrong OAuth values. Every request sends the same fixed nonce, `oauth_consumer_key` holds the id the caller passes in, and `oauth_timestamp` holds the client's consumer id. A server that checks these fields will reject or misread the requests.

The nonce and timestamp the caller supplies should be what gets signed and sent. The consumer key should come from the client settings. The signature base string and the Authorization header must agree on all three.

Today the list of standard OAuth pairs in `OAuthSigner` hard-codes "kllo9940pd9333jh" as `oauth_nonce`. It puts `requesterId` under `oauth_consumer_key` and `ClientIdFor(consumerTokens)` under `oauth_timestamp`. `BuildAuthorizationHeader` mirrors the same mix-up with `idToUse`, the constant nonce and the consumer id. Because the header and the base string make the same mistake, the signature still matches what is sent. That is why a fix in only one of the two would leave them disagreeing and break verification.

So I reassign the values in both places the same way:
- the nonce comes from the caller's id argument (`requesterId` / `idToUse`);
- the consumer key comes from `ClientIdFor(consumerTokens)`;
- the timestamp comes from the caller's token argument (`requestToken` / `tokenToUse`).

The `oauth_token` entry keeps its current value. The parameter names in these methods are unclear, so I check the callers to confirm which argument actually carries the nonce and which the timestamp.

For the test, `SyncSigningTests` should pin the exact sorted base string: `oauth_nonce=1234567` and `oauth_timestamp=1700000000` from the call, and the consumer key as the value `ClientIdFor` yields. The header assertion only checks the prefix, separator and format ids from `StringTable`, which do not change, so it stays as it is. I update the comment so it says the caller's nonce and timestamp are signed.